When some of the parallel save requests fail or are cancelled, persisting the batch throws instead of reporting the failures. Each failed task should appear as an ordinary error message, and the rest of the batch should still be processed, so users see what went wrong.

After the tasks are awaited, the loop reads task.Result on every one of them. If a task faulted or was cancelled, reading Result throws an AggregateException wrapping its exception, and the loop stops before it records errors for that task or any later one. The else branch has a second problem. Writing "await response?.Content.ReadAsStringAsync()" does not help when response is null: the null-conditional turns the whole expression into a null Task, and awaiting null throws a NullReferenceException. So the fallback text "Error while persisting task" is never reached.

My fix is to read Result only when the task's Status is RanToCompletion and to treat any other status as a null response. In the else branch I check for null explicitly, read the body only when there is a response, and otherwise use the fallback string. I prefer this to wrapping each Result read in try/catch because the status check is simpler and keeps the loop flat.

Tests should cover three things. A faulted task should produce the fallback message. A cancelled task should do the same. A non-success response should still contribute its body text as the error.